Asking for a test harness by a name that doesn't exist fails with an error that doesn't say which names are valid. Running "test" without a name quietly starts the main game. Both cases should fail clearly and list the harnesses that do load.

Today the default branch of TestOrbit.Load throws an ArgumentException that says there is no such harness in src/Test, but not what the valid choices are. The entry point only takes the test path when exactly two arguments are given, so a bare "test" falls through to MainOrbit.Load. I plan to keep one list of harness names next to Load and join it into the message. The entry point should print that message and exit with code 2 whenever the first argument is "test", passing an empty name when none is given.

The test here should pin two things. First, a bogus name is refused, and the message contains every listed name. I'll use Contains rather than matching the whole text, so the wording can change. Second, the list can't drift from the switch. I'll load each listed name, calling Play.Fresh before each one, probably so that one harness's scene doesn't carry into the next. A name that is listed but has no case would then fail the test.